Every message the relay receives other than a receiver registration is broadcast to every registered receiver, on every machine. So when one user opens or closes a form, or switches user, every other connected workstation does the same. ACTION, CLOSE and RESTART should go back only to the machine that sent them. UPDATE and other refresh messages should still reach everyone.

Right now SocketRelay treats a vCreatePort message as a receiver registration and hands every other message to BroadCast. BroadCast walks a snapshot of Receivers under the lock and sends to each socket, dropping any receiver whose send fails. Nothing looks at what the message is or where it came from. The verb is the first comma-separated field of the text, for example "ACTION,CreateOrderForm,A0001" or "UPDATE,OrderDetailForm". ACTION, CLOSE and RESTART are local UI commands (open or close a form on this machine, switch user), so broadcasting them is wrong.

The sending connection is not the receiver connection. It is a separate socket, so I can't target it directly. I can only match receivers by IP address. I'll read the verb case-insensitively, and for the three local verbs pass the sender's RemoteEndPoint address to BroadCast. BroadCast then skips receivers whose address differs, and null keeps today's send-to-all behaviour. This works only if each machine has a distinct address. Two clients behind the same address would both get the message, which I accept. Removing failed receivers stays as it is.

The test should register a receiver bound to 127.0.0.2, then send an ACTION and an UPDATE from the local client. The other receiver's first message must be the UPDATE, which proves the ACTION never reached it.